The welfare window's daily cycle sign page, month card sign page and soaring preheat page have no per-player state on the client. That leaves nothing to ask whether a sign or reward is waiting, so those pages cannot show a new-item dot. Each player needs this state, it must be reachable from the player's data, and it must be reset when the player is cleaned up.

PlayerData already carries one object per welfare-style feature: online award, money tree, justice-or-evil and daily draw. Each is created with the player, and its CleanUp is called from the player's own cleanup. The daily cycle sign, the month card sign and the soaring preheat page have nothing comparable. The new SignInfo and SoaringPreheatData types exist now, but nothing owns an instance, so UI code has nowhere to call IsHaveNewSignCanDraw or IsThereIsNewRewardToGet. I'll add private fields next to the existing ones and expose them through read-only properties. The properties stop callers from swapping the instances, unlike the public m_DailyDrawData field.

One SignInfo type serves both sign pages. It is built with a different COMMONFLAG: CF_DAYSIGN_CYCLEDAILY or CF_DAYSIGN_MONTHCARD. The flag also picks which GameConfig open switch applies, so two instances are enough. Both SignInfo instances get CleanUp in the player cleanup, which resets CurActivityPoint. SoaringPreheatData has no CleanUp and no state of its own, since it reads only the common flag and the table, so nothing is added for it. A test should check that CleanUp zeroes CurActivityPoint on both sign instances, and that each instance reads its own flag.